Two balance bugs in the JJ betting game. First, when a random bet comes in with an empty list of bets during countdown, the earlier random bets stay on the table and staked, yet their amount is credited back to the balance. Second, raising an existing bet on a seat is checked as if the whole new total were a fresh stake, so valid raises get rejected. Balance, in-play amount and limits must agree with the chips on the table.

In the random-bet handler during COUNTDOWN, the previous random seats are only removed from seatBetDict and cleared with UpdateChipsOnSeat when betArray.Count > 0. The refund of prevRandBets, which adds to balance and subtracts from inPlay, runs no matter what. An empty array therefore leaves the old chips shown and counted while the player gets the money back. The existing comment even points at this. I'll move the two refund lines inside the same Count > 0 block, so clearing the seats and refunding them happen together or not at all, and update the comment. The comment below warns that betArray's null check comes after Count is already read. That is a separate problem and I'm leaving it alone here.

In the seat-bet path, ValidateSingleBet receives currentBet, which is the new total for the seat. The amount actually being added is currentBet minus whatever seatBetDict already holds for that seat, or zero if there is nothing. I'll pass that difference so balance and limit checks see only the added amount. Tests should cover an empty random array (balance, inPlay and chips all unchanged), a non-empty one (old bets refunded and cleared), and a raise on an occupied seat that is valid by the difference but not by the total.